Nothing yet checks what a player sees when the opponent uses a booster during a match. The opponent's cue should show the boost, our own cue should stay plain, a message naming the booster should appear, and our own booster stock must not change. Without a test, a mix-up between "my" and "their" booster could slip through unnoticed. I want that flow covered end to end against the real test server. I also want the shop tests to stop leaking state from one run into the next. The packet-lookup test should not depend on a full login it does not need.

The shop tests drive the real Unity client against a local server. `PurchaseAndPacketLookups` only fills `DataManager.instance` with booster packets and money data and then checks the lookups. It still calls `Login()` first. The lookups need no server session, only a live `DataManager`, so waiting until the Welcome screen is active is enough. That also cuts a round trip that could leave replies queued behind it.

For the opponent case I need a second player, but the client is built around singletons like `DataManager.instance`, `DisplayManager.instance` and `Game.game`, so I cannot run two clients in one process. Instead I open a plain `TcpClient` to `tcpPort` and speak the wire format directly: a JSON DataPackage with `command`, `compressed` and `data`, ended by a null byte. That raw socket logs in as a guest with command 1000, buys `SPEED_STRIKE_5` with 8001, and joins the same room the host's lobby has selected with 1003. Only then does the host click PlayNow. I poll `server.Users` and `server.Queues` under `server.Sync`, so the login and the room join wait on real server state rather than on sleeps.

Timing needs care. The booster use (8002) should arrive while it is the opponent's turn. So I wait until `TurnData` exists, `Game.isMyTurn` is false, and `checkTutorial` is no longer pending, since a tutorial popup could take over the message panel. Then I assert four things: `opponentCue.speedBooster` turns on, `myCue.speedBooster` stays off, the message text equals `Localization.Get("Boosters.SPEED_STRIKE")`, and the host's own SPEED_STRIKE count stays 0. That last check pins down that an opponent's use never draws on my inventory.

The test base needs work too. `ConnectionManager` keeps received commands in a static `commandPool` and handles one per frame. Replies left over from an earlier test would then be handled in the next one. I reach that field by reflection, clear it in the base constructor, and make the guest login wait until the pool is empty. That way the `joinRoom` reply that follows login is consumed before the test goes on, and a quit leaves nothing behind.